The schedule-migration helper no longer lines up with the reworked migration checks, where the co-existence and validation logic now lives in the domain layer. It still imports the old common co-existence models and uses the older enum-description helper for the source and destination labels. It should build cleanly against the reworked code while showing the same platform names on the schedule page.

Today ScheduleMigrationHelper imports ObbeNo.Common.Models.CoExistence. It fills response.Destination and response.Source by calling DescriptionAttr() on configuration.MigrationPlatformImport and configuration.MigrationPlatform. The co-existence helpers are moving into ObbeNo.Domain.CoExistence, so that import probably has nothing left to supply here, and I drop it. The helper also works with the domain's configuration provider. Once more namespaces are imported, IConfigurationProvider is probably ambiguous with another type of the same name, so I add a using alias pointing at ObbeNo.Domain.Interfaces.IConfigurationProvider. That is lighter than fully qualifying every use, and it leaves the constructor unchanged.

For the labels, I switch both calls to GetDescription(), which I take to be the single description helper the rest of the code is settling on. The risk is a change in the text the user sees. I still need to check that GetDescription returns the same Description attribute text as before for every import and export platform, including values that have no attribute. A test should build a schedule response for a configuration and pin the exact Source, Destination and PlatformExportName strings.